Several PresetEdit controls are full of casts that do nothing, such as wrapping small integer literals in (uint) when building the section diagram buttons, or casting ints to double before assigning Line coordinates. The noise makes the layout code hard to read and hides the casts that do matter. Remove the redundant conversions so the code reads plainly, while every button keeps its index and every marker is drawn in exactly the same place.

The section diagram builds ten SectionDiagramButton instances, one per array slot. Each gets its own index as its context, and OnClick stores that context as the new selection. Every index is written as (uint)0 through (uint)9. If the constructor parameter is uint, a constant int literal in that range converts implicitly, so the cast adds nothing. The same pattern runs through the slider marker drawing: int values are cast to double before being assigned to Line.X1, X2, Y1 and Y2, and nMarkerY1 is cast to int when it is already an int.

I want to drop the casts rather than bring in named constants or a loop. The layout is irregular: x advances by 53 between columns, and the yline1, yline2 and yline3 rows differ from column to column. Explicit lines make that shape easy to see. The one case I need to check is the parameter type. If the context is typed as uint, the literals compile to the same values. If it is object, or if OnClick unboxes the context as uint, then a plain int literal boxes as int and the unbox would fail. So I need to confirm the signature before I drop the uint casts. In the marker code, int to double is an implicit widening, so the coordinates stay the same. The (int)trackY cast has to stay, because it truncates and changes the result.

For testing, clicking each button should still select the matching index, starting from nSelection. The zero marker and tick lines should render at the same pixel positions as they do now.